When the player taps Remove Tiles in a game without enough coins, the "not enough coins" popup's button should open the coin shop over the game. The shop should show the currency bar, and a back button should return to the board. Today the game scene has neither the currency bar nor a back button, so the player gets stuck in the shop.

Right now the test taps Remove Tiles with too few coins and presses "ForCoins" only if it happens to be active. It never checks that the NotEnoughCoins popup appears or where its button leads. The problem is in the scene building: SettingsViews builds ExtendedCurrencyHUD and BackHud only for the menu. EconomyViews.BuildGame builds neither under the game canvas, so a shop opened from the game shows no currency bar and has no way back. Instead of writing a second copy of those views, I'll split the back button out into its own Back method. I'll make it and Currencies internal and call both from BuildGame. That way the menu and the game share one definition, including the OverModal layer.

The test should check four things. The popup title's LocaleKey is "NotEnoughCoins". Pressing the popup's single button makes SoftShop and ExtendedCurrencyHUD visible. BackHUD/Back hides SoftShop. The board is still there afterwards, with the same tile count and five-tile cost as before.